Several test classes (menu, rule, service, boss and dig tests) each carry their own copy of the helper that writes a returning player's prefs through a first game session. The copies have drifted in signature and need to be kept in step by hand. One shared way to build those saved prefs is wanted, so fixtures stay consistent and future changes happen in one place.

Right now each test class writes its own prefs builder. It makes a temp prefs file with TestGame.NewPrefsFile, opens a TestGame on it, and raises total digs and coins through PlayerVals.instance. Then it runs an optional callback and calls Quit so the game saves the file itself. MenuTests hardcodes 30 digs. RuleTests requires coins, while ServiceTests defaults coins to 0. BossTests sets digs and coins inline. DigTests skips coins and sets best score 60 instead. The bodies are nearly identical, which invites drift.

I'll put one static builder on TestGame, taking digs, coins defaulting to 0, and an optional callback. That way the setup stays next to NewPrefsFile and the session lifecycle. MenuTests keeps its short wrapper, which fixes 30 digs. DigTests folds setBestScore into the callback and passes 0 coins. Increasing coins by 0 probably changes nothing, but that is worth checking. BossTests moves its checkpoint and finished-flag calls into the callback. The existing tests should keep passing unchanged, since they already pin down what these fixtures read back.